The VolQuery database code uses several different names for which database to use, such as DBN.IQ, RATES, COMMON and AST_KNOWLEDGE, and carries many unused namespace imports. The accessor lookups should use one consistent set of database names so the service builds cleanly and queries reach the right database.

In this file, readConfigForToleranceForSoftToHardMaturityConversion asks the factory for an accessor with DBN.IQ. Across the VolQuery code, other lookups use RATES, RATES_DB, COMMON, RESTORE, VOLATILITY, AST_KNOWLEDGE, DBN_FINIQRATESDB or PELRORIO_DB_CONSTANTS.RATES. I want every lookup to use the name-based members: CommonDBName, RatesDBName and DefinitionDBName. This method reads configuration, so I point it at DBN.CommonDBName. I choose these members and not another alias family because PELRORIO_DBN.Instance().RatesDBName is already the form used when table names are qualified inside the SQL.

I also remove the imports this file no longer needs: the Error, Com.Enum, Mgr and Mgr.Func namespaces from SVCLib and the Error namespace from NDLib. Any type from those namespaces that is still used would break the build, so I need to check for that. Other files need the same rename, and DB_Provider becomes partial. A test should confirm that the tolerance is still read from the common database.